GetPath strips the scheme prefix by assuming fixed lengths of 7 and 9 characters instead of using the actual lengths of XamSvg.Scheme.ANDROID_ASSET and XamSvg.Scheme.Resources. If those prefix strings ever differ from those numbers, the returned path is silently wrong. The path should always start exactly where the matched prefix ends.

Right now GetPath checks, case-insensitively, whether the scheme string begins with XamSvg.Scheme.ANDROID_ASSET or XamSvg.Scheme.Resources. It then cuts off a hard-coded 7 or 9 characters and returns the rest. If the string is no longer than that number, it returns an empty string. If neither prefix matches, it returns null so the caller knows this handler does not recognise the string. The numbers only work if they happen to equal the lengths of the constants, and nothing enforces that. If a constant is off by one, a character of the path is dropped or part of the prefix leaks into it.

I'll use each constant's Length for both the comparison and the Substring call. That keeps the branch tied to the prefix it just matched. The case-insensitive match, the empty-path result for a bare prefix, and the null fallthrough stay as they are. I'll also reword the comments so they no longer mention character counts. Tests should check both schemes with a trailing path, with the bare prefix, and with a prefix in different letter case. They should also check that an unrelated string still returns null.